When the app runs on a device whose locale uses a comma as the decimal separator (German, French and so on), the robot gets malformed commands. Fractional values such as a volume of 0.5, a head rotation, LED colour components or brightness go out as "0,5", which the robot protocol does not read as a decimal number. Incoming values such as the reported head heading or audio progress are also parsed with the phone's locale, so they are misread or throw. Every numeric value in the command strings should use a dot as the decimal separator in both directions, whatever the user's regional settings.

Right now every float that goes into a command's parameter dictionary is converted with a plain ToString(). The Volume setter, SetHeadRotation, SetFrontRGB, SetBackRGB, SetHoloLensBrightness and SetLogicDisplaysBrightness all work this way. On the receiving side, the GetHeadPosition response is turned into a HeadRotationReceivedEventArgs through float.Parse on Data["heading"], with no culture given. Both calls fall back to the thread's current culture. The Volume setter already has a comment saying 0.5 may go out as "0,5", and the parse site has a comment about current-culture parsing. So the bug is known, and I'm fixing it now.

The cause is simple. The robot protocol is a fixed text format and needs the decimal point, but .NET formatting and parsing follow the user's locale by default. Under de-DE, 0.5f.ToString() gives "0,5". Parsing "12.5" under that culture gives 125 because the dot is read as a group separator, or it throws, depending on the input. Neither outcome shows up on an en-US dev machine.

I'll pass CultureInfo.InvariantCulture explicitly at each conversion and parse site, and add the System.Globalization using. I'm not going to set CultureInfo.CurrentCulture or the thread culture at startup. That would change the host app's own UI formatting and could still be undone by other code. A helper such as an extension method is tempting, but the call sites are few, and the explicit argument is readable and easy to grep. The stale warning comment on the Volume setter can go. The one on the heading parse gets shortened, because the point that it throws when "heading" is missing or non-numeric still holds and I'm not changing that behaviour here.

Edge cases: invariant formatting of a float gives things like "0.5", "-60" and "1". Whole numbers get no trailing ".0", and that matches what the protocol already receives on en-US, so nothing changes for users who were working before. Very small or very large values could format in exponent notation; the documented ranges (0–1, -60 to 60) keep these inputs clear of the very large ones, though a tiny value inside 0–1 such as 0.00001 would still format as "1E-05". Int32.Parse of counts is not affected by decimal separators, though it's worth remembering that it is also culture-sensitive in principle.

The same pattern exists in other classes and needs the same fix so the bug doesn't just move. That covers the audio progress handlers that call Single.Parse on "progress" for "auprog" and "auadvancedprog", and the other toy class whose back LED, head LED and body RGB commands format brightness and colour with ToString(). I should also check the rest of the SDK for any remaining ToString() or Parse on floats in sistr building or response handling.

A test should switch CurrentCulture to de-DE, send commands with fractional values, and assert that the exact outgoing strings contain "0.5" and "0.8" and not commas. It should also push an incoming sensor or response payload with a dotted decimal and assert that it parses to the right float, for example 1.5 and not 15. The original culture gets restored in a finally block so other tests are not affected. Covering the car path gives a regression guard for the shared mechanism, and the R2-D2 head heading could get a similar assertion.